In timer1_Tick, a couple of temporaries exist only to shuttle a value into an array. The method-level `wp` holds each serial byte before it is copied into `p[i]`, and a local byte `f` holds the converted value before it goes into `buff[ll]`. These add noise to an already long handler. Tidy them away without changing behaviour.

In timer1_Tick, `wp` is declared at the top of the method, set from SerialReadByte inside the six-iteration loop, and then copied into `p[i]`. It is not read anywhere else in the lines I have, but since it is method-scoped I should still check the rest of the method for another use before dropping it. Further down, the hex parsing path turns `valeur` into a byte through System.Convert.ToByte, stores it in `f`, and then writes `f` into `buff[ll]`.

I will assign straight into the array in both places and delete the declarations. I am keeping the existing calls rather than switching to a cast. Convert.ToByte throws on values above 255 where a cast would quietly truncate, and a cast would also change what happens after the read. Order and count of reads stay the same, and so does the `ll` increment. No test should see a difference. The parsed `p[1]` offset and the bytes written into `buff` should come out identical.